The fruit-monster section manager clones prefabs and template objects with Instantiate and then adds an "as GameObject" cast to each result, even though the value being cloned is already a GameObject. These casts are noise: they hide what type the call really returns, and an "as" cast would quietly give null instead of failing loudly if the types ever disagreed. I want these clone calls tidied so each result is used directly as the GameObject it already is. Spawning, placement, parenting and every other runtime behaviour of the section must stay exactly the same.

Every place in this manager that spawns an object does it the same way. InitSymmetryGraph clones an entry from the given list at obj's position and parents it there. Inittopic clones a fruit template child into the box. The setup coroutine creates the templates m_bj, m_cube, m_fruit and m_text off screen, and m_box at (-6,-0.3), from their prefab fields. The later loop copies the first box fruit to the last box fruit's position. Each of these calls passes a GameObject as the original, whether that is list[...].gameObject, GetChild(...).gameObject or m_listfruitTopic[0].gameObject, and then casts the result with "as GameObject".

Unity's Instantiate has a generic form that returns the same type as the original it is given. When the original is a GameObject, the call already yields a GameObject, so the cast does nothing at runtime. It is left over from the older pattern of using the Object-returning overload. Its one real effect is a hazard: "as" turns a type mismatch into a silent null, which would only show up later as a NullReferenceException far from the cause. Without the cast, the same mismatch becomes a compile error at the call.

I simply drop the cast and keep every argument unchanged: the same originals, the same positions ((100,100) for the hidden templates, (-6,-0.3) for the box, obj.transform.position and so on), and the same rotations, Quaternion.identity or Quaternion.Euler(0,0,0). I could also pass the Instantiate type argument explicitly or switch to var. Neither adds anything. The assignments already state the GameObject type, and the fields m_bj, m_box and the rest are assigned directly, so inference is enough.

The edge case I still need to check is how the prefab fields are declared. If m_bjPrefabs, m_boxPrefabs, m_cubePrefabs, m_fruitPrefabs or m_textPrefabs is typed as plain Object rather than GameObject, the generic call returns Object and the assignment will no longer compile. That would be a loud failure, not a silent one, but I would have to fix the field type instead of bringing back the cast. They are probably GameObject, since the code calls GetComponent and transform on the results, but I'll confirm. The Vector2 positions convert implicitly to Vector3 as before, so overload choice is not affected.

Nothing else should need to change. The code that follows each call, such as setting the name, the parent, localScale to zero, enabling the SpriteRenderer on child 1 or 2, and adding to m_listfruitTopic, works on the same object as before. It is worth searching the rest of the file, and probably other section managers, for the same "as GameObject" pattern so the cleanup is consistent. I'll leave any such calls I am not sure about for a separate pass.

Since runtime behaviour is unchanged, the main check is that the project compiles. Beyond that, a play-mode smoke test of this section should confirm that the background sprite is still taken from the m_bj template. It should also confirm that the box appears at its fixed position, that topic fruits spawn at zero scale inside the box, and that the copied fruits still end up with the count the loop's comment calls a*b, the expected answer.